The motor status and axis enums in the HAL interface have picked up a pile of alias names. Each caller spells the same state its own way: StageMovingToRefTarget, Moving and Busy all mean MOVING, and Idle, MoveDone and Ready all mean READY. The axes get the same treatment, with Array_X, AXIS_X and Axis1 all meaning X. This makes the code misleading. A plain position move reports "StageMovingToRefTarget", and nobody can tell at a glance which states are actually distinct. The enums should carry one name per value, and all controllers and tasks should use those names.

The axes task classes in this file set statuses through alias names. The generic failure path sets Error. The position move sets StageMovingToRefTarget and then Idle. The reference move sets StageMovingToRefTarget and then StageHasRefTarget. The tray task sets TrayOpening and then TrayOpen. All of these are aliases in eMotorControlStatus for MOVING, READY, AXES_ERROR, REF_TARGET_POS, TRAY_OPENING and TRAY_OPEN, so runtime behaviour is correct. The names just lie. The comment above the position move even admits that it reports the reference-search value. The root cause is the alias block in the interface enums, added so every component could keep its own vocabulary.

I'm deleting the aliases outright instead of marking them obsolete or leaving them in place. Keeping them would let the drift keep growing. Removing them turns every stale reference into a compile error, so the compiler finds every call site for me. The replacement is mechanical: each alias maps to exactly one canonical member, per the old definitions. The integer values don't change, so anything that persists or compares these values still works.

The change touches more than this file. The external axes controller's flag-to-event map, its status mapping and its CheckIfInValidStatus calls need updating, along with the home task's POWER_OFF check, the array reader's use of Array_X/Y/Z, and its XML docs. The array reader's exception codes are being renamed in the same sweep. The stale comment on the position move should be reworded or dropped. Other consumers of the removed names still need a look, and the build will point them out. Tests should check that each task ends in the expected canonical status, and that moves report MOVING while they are in progress.